Bank guarantee amendments need the same end-to-end guarantee the SG amendment flow already has. An amendment for a BG should save, show up in the account's amendment search, load with its details, and delete cleanly. An amendment that neither increases nor decreases the amount must be refused and nothing stored. When the form leaves the new amount blank, the stored new amount must be the original plus the increase, or minus the decrease. Today this behaviour is not pinned down, so the BG amendment screen can drift unnoticed.

The service exposes Save_BGAmendment, Search_BGAmendment, Load_BGAmendmentDetails, DeleteBGAmendment and Load_BGByGrid. Save_BGAmendment takes the amendment id, the BG id as a string, the applicant name, the original amount, the increase, decrease and new-amount fields as strings, charges, expiry, user and org. I need the save path to refuse an amendment when both increase and decrease are blank by returning 1 without writing a row. A fresh insert returns 0, and an update returns the amendment's own id. When the new-amount string is empty, the save derives it from the original amount. So 25000 with an increase of 5000 becomes 30000, and an edit switching to a decrease of 2000 becomes 23000. The edit must replace the earlier increase, not stack on it. I still need to check how the stored procedure or service code currently handles blank numeric strings and whether it already computes the new amount.

I am guarding in the save path rather than trusting the form, because the form can post blanks. The derived amount must be computed server-side so a blank new amount never persists as zero. The load-details query should also join back to BGApplication so BGNo and NewApplicantName come through for the edit screen.

The test needs its own account, 5017, and clears prior amendments and guarantees first so it can rerun. It saves a guarantee via the existing SaveBG helper and checks Load_BGByGrid returns its number. It asserts the no-change rejection leaves the search empty. It then saves an increase, edits it to a decrease with new charges, and checks the derived amounts, applicant name and BGNo. It confirms the search still has exactly one row after the edit, so editing does not create a duplicate. Finally it confirms the delete empties the search.